A user can open another user's private saved query just by requesting it by id. The admin's "team" list also includes every user's private queries. Private queries should be readable only by their owner or an admin, and the admin's team list should hold only shared queries.

Today the single-query lookup, SqlGetSavedQueryById, filters only on QueryId. Any controller path that fetches a query by id therefore returns it to whoever asks, and the only owner check happens later, for updates and deletes. SqlGetSavedQueriesAdmin has no WHERE clause, so the admin's team view lists private queries alongside shared ones. I want the visibility rule in the SQL itself rather than repeated in each action: the row comes back when CreatedBy = @userId, when IsTeam = 1, or when @isAdmin = 1. A caller who may not see it then gets an empty result and the existing NotFound path. Unlike SqlGetSavedQueriesTeam, the admin list keeps the admin's own shared queries.

Every call site of SqlGetSavedQueryById now has to supply userId and isAdmin. In the update and delete action that already reads the role, isAdmin follows that role. Another call site passes 0, so I need to check which endpoint serves plain reads, because admin reads must still succeed. The test should pin down several cases. A second user gets NotFound for a private query and OK for a shared one. The owner and the admin get OK for both. The admin team list contains "shared" but not "own". The existing Forbidden results for another user's PUT and DELETE stay in place.